The FRVICH and related entity classes, including FRVICH_HIV_ADDRESS, still live in the PELVETEC namespace. They derive from PELVETECDataObject and register under entity names prefixed "PELVETEC.". They are meant to belong to the AKUZ module, so code and metadata that expect AKUZ entities cannot find them under the names they look up. These classes need to move to AKUZ: the namespace, the base data object, the registered entity name, and the type references between sibling entities should all say AKUZ. The stale import that none of them uses should go as well.

FRVICH_HIV_ADDRESS is declared in PELVETEC.Entities and inherits from PELVETECDataObject. Its _Entity constant is "PELVETEC.FRVICH_HIV_ADDRESS". That string is what both static GetInstance overloads pass to the base lookup or to apartment.GetInstance, so the prefix decides which registered entity the factory resolves. Two parent properties point at sibling entities: FrvichAddress and FrvichRegistrationRecord. Both are typed and cast with fully qualified PELVETEC.Entities names. AddressTypeid and PrevAddressTypeid point at EHR.Entities.EHR_RUS_KQPRI5EUNV, which belongs to a separate module.

The need is a module rename. These entities belong under AKUZ, and every place that spells PELVETEC ties the class to the wrong module. For this reason I am not adding an alias or a second wrapper class under the new name. Two registrations of the same entity would split lookups, and the PELVETEC name would go on existing. I will do a straight rename: namespace AKUZ.Entities, base class AKUZDataObject, and _Entity "AKUZ.FRVICH_HIV_ADDRESS". The fully qualified references in the parent properties and in the GetInstance return types and casts change to match. The EHR references stay as they are, because EHR is not being renamed.

The using for VCL.Entities looks unused here. Every type the class names is either qualified or comes from PriteTra or EHR. I will drop it, and the build will confirm whether that holds. The other PriteTra usings and the EHR using remain.

The same treatment has to reach every sibling entity in this group: FRVICH_DESEASE, FRVICH_CONTINGENT, TRANSFUSION_T223619B9Q_LINK, and the rest. Their cross-references point at each other, for example FRVICH_REGISTRATION_RECORD, FRVICH_ADDRESS and CDA_SECTION_TRANSFUSION. If I move only some of them, the qualified names break at compile time. AKUZDataObject has to exist with the same role PELVETECDataObject has now; I still need to check that. Anything outside these classes that hardcodes "PELVETEC.FRVICH_..." strings or imports PELVETEC.Entities needs a look too. That includes entity metadata, mappings and callers. The same goes for persisted or serialized data that records the old type or entity name, since the class is marked Serializable.

There are a few edge cases. The GetInstance overloads have to keep resolving as they do today: a bool argument goes to the isNew overload, and other keys go to the primaryKey overload. The rename alone should not disturb that, but the casts must name the new type, or they fail at compile time. The AddressTypeid and PrevAddressTypeid properties share a type, and nothing stops the same object being assigned to both. This rename does not touch that.

A test should create an instance through GetInstance with and without an apartment. It should check that the result is an AKUZ.Entities.FRVICH_HIV_ADDRESS whose entity name is "AKUZ.FRVICH_HIV_ADDRESS", and that lookup by primary key resolves the same way. Another test should assign a registration record and an address of the AKUZ types and read them back through the parent properties. It is also worth a search for leftover "PELVETEC." entity strings in this module, so that no stale lookup remains.